The TLS handshake message classes for Certificate, CertificateRequest and CertificateVerify have opaque names (RHB, THB, SHB). Code that builds or parses handshake messages is hard to read and review. Give them names matching the messages they represent, with behaviour unchanged.

The handshake factory switches on the type byte. It maps 11 to RHB, 13 to THB (which also takes the protocol) and 15 to SHB. Each class passes TlsHandshakeType.Certificate, CertificateRequest or CertificateVerify to its base constructor, so the right names are clear from the classes themselves. Rather than adding comments in the switch, I am renaming the classes to CertificateMessage, CertificateRequestMessage and CertificateVerifyMessage. That fits the existing ServerKeyExchangeMessage and ServerHelloMessage. I am moving each class to a file of the same name.

This is purely a rename. Constructor signatures, the parsing offsets and the type codes stay as they are. Every reference has to follow. That includes TlsSession, whose readState and writeState fields, constructor parameters and ReadState/WriteState properties are typed as RHB. Why a session state uses the certificate message type is unclear, and I am leaving that alone. A quick test should check that parsing type bytes 11, 13 and 15 still yields instances of the renamed classes.